The pile detail view and the shape calculation give wrong figures in several places. The idle current is not taken from the penetration rows up to the last of them. The compaction current curve does not join the penetration curve at its last point. The compaction gas-total curve's tooltip shows the flow text and not the cumulative gas. A casing's gas and energy totals do not carry on from the pile's own totals as sand flow already does, so the gas-consumption label leaves out part of the total. Per-depth penetration sums drop the row at each segment's end depth. A pile with a single segment gets no sensible radius. All of these should be correct so that reports and curves match the recorded data.

Today the view has a penetration series and a compaction series on ampereChart2, and the compaction series probably starts from its own first row, so a gap shows where the phases meet. The gas chart has the same kind of slip: CompactAirConsumption is bound with AirFlowToolTipString, not AirFlowTotalToolTipString, so hovering a cumulative point shows flow text. That binding is a one-word fix. The chart-join fix means the compaction list should lead with the last penetration point, not merely be moved on the axis. That way each pair of series meets at the phase change.

The idle-current data is a related boundary problem. IdleCurrentCalDataList should hold the penetration rows up to and including the last one. For the recorded pile the test uses, that gives the same count as the 60 penetration points on depthChart2. I'll check where the idle list is cut now. I suspect an off-by-one or a cut on depth, not on the phase change.

Casing records (the "B" table) are already shifted by the pile's last sandFlow, so the casing continues the pile's fill curve. AflowTotal and Energy are cumulative in the same way but are not shifted, so the casing's gas and energy totals restart from zero. I'll add the pile's last AflowTotal and Energy to each casing row, the same way sandFlow is done. The gas-consumption label should then read from the shifted casing total, which is the casing's last raw AflowTotal plus the pile's last, formatted "f2" with "m³". Doing the offset where sandFlow is offset keeps the three cumulative fields consistent. Adding it only at the label would leave the curves wrong.

In GetTheoryRadius the per-depth penetration sum drops a row. With segments at 0, 0.5 and 1.0 and end depths 0.25, 0.75, 1.25, the expected sums double from 100/200/300 to 200/400/600. So the row sitting exactly at a segment's end depth has to be counted, which means the upper bound becomes inclusive. I need to be careful that this does not count that row in the next segment too. The compaction sums stay at 50/150/250, so only the penetration comparison changes. The second edge case is a single segment. The radius seems to be scaled by the spread between the smallest and largest sums, and with one segment that spread is zero, which probably yields NaN or infinity. With no spread the radius should simply be MabeR.

Separately, FileSuffix is read as the text after the first dot of the file name, which breaks on names with more dots. Path.GetExtension with the dot trimmed is the obvious replacement. The new export, accessor and printing tests elsewhere cover neighbouring behaviour and should keep passing.

The tests should pin each point. For the view: the idle list count is 60; the first compaction current equals the last penetration current; the tooltip of point 1 of CompactAirConsumption contains "累计气量"; and the depth label still matches. For casing: AflowTotal and Energy each equal the raw casing value plus the pile's last, and LabelGasConsumption shows the summed total. For the calculation: the new inclusive sums, plus a single-segment pile whose one segment has RealRadiu equal to 0.5, its MabeR, to nine places.